The shell's export handler does not build against the export dialog's view model any more. That view model now reports the chosen format as the app's own export type, not the library's native type. Movie exports (H.264 and PNG movies, animated GIF) and lenticular exports still need to reach their own exporters, and every other format still needs to reach the picture exporter. Separately, the toggle-autoplay command in the shell has an empty handler, so choosing autoplay does nothing. Both need to work again. While there, the unused usings in this file should go.

Today the export handler reads exportVM.ExportParams and compares it against NGExportType values: Mp4, Mov and AnimatedGif send the selection to _libraryProvider.ExportMovies, Lenticular fills in the output directory on the lenticular options, and anything else is passed straight to ExportPictures as an NGExportType. The export view model now exposes a UIExportType, the same type the LastExportType setting uses. So those comparisons no longer match the property's type, and the final assignment no longer compiles.

For the movie check I'll compare against UIExportType.H264Movie, UIExportType.PNGMovie and UIExportType.AnimatedGIF, and use UIExportType.Lenticular for the lenticular branch. The comment above the movie branch should describe those formats in the new terms. I could write a full switch that maps each UIExportType to its NGExportType, which would be the most explicit route. But ExportPictures still takes an NGExportType, and the remaining picture formats are meant to line up one to one, so a cast in the else branch is enough. The risk is that the cast depends on the two enums sharing underlying values for every picture format. I still need to check both enum definitions. If the values don't line up, the cast quietly produces the wrong native type, and I'd have to switch to an explicit mapping.

Every UIExportType value that is not one of the four special cases falls through to the cast. If the UI enum has a value with no picture counterpart in NGExportType, it would hand ExportPictures a meaningless value. I need to confirm that each remaining member has a real counterpart. Nothing else in the method changes: filePrefix is still chosen by selection count and prefix option, and the call arguments stay the same.

The autoplay handler, OnToggleAutoPlayCommand, is empty. The matching handler elsewhere in the shell only casts CurrentContext to IPictureViewModel and publishes nothing, so I'll publish ToggleAutoPlayEvent with an AlsarelUIEventArgs whose Context is this and let subscribers decide what autoplay means for the current view. CanToggleAutoPlayCommand stays as it is. Once the export and autoplay code compiles against current types, the usings for login, help features, Adobe, exceptions, operations, settings, survey, the image views and the mode panel model are unused, so I'll drop them. I should rebuild to make sure none was still needed.

A test should cover the dispatch. Picking H264Movie, PNGMovie or AnimatedGIF should call ExportMovies with the movie parameters. Picking Lenticular should set outputDirectory to the chosen folder. A picture type such as RefocusedJpeg should call ExportPictures with the matching NGExportType. Another test should check that running the toggle-autoplay command publishes exactly one ToggleAutoPlayEvent with the shell as its context.